The main installation control has three lifecycle bugs. Each time the control is disposed or re-initialised, another handler stays attached to the long-lived InstallationManager singleton, so status changes reach dead controls or arrive several times. When the installation mode cannot be determined, the control stays in its busy state with the wait cursor showing. When the preparation step before setup throws, the completion handler crashes instead of reporting the error, and the plugin cannot be closed. The wanted outcome is one subscription per manager instance, a normal cursor after the early exit, and the preparation error shown in a message box with the control closable again.

The control takes InstallationManager.Instance and attaches _manager_SetupStatusChanged every time initialisation runs. That includes the re-initialisation after a successful setup, which hits the same singleton again. On dispose the code only sets _manager to null and leaves the subscription in place. The singleton outlives the control, so it keeps the disposed control reachable and calls into it later. Repeated initialisation also stacks duplicate handlers. My fix is to unsubscribe in Dispose while _manager is still set, and to do "-=" right before "+=" during initialisation. Removing a handler that is not attached does nothing, so this pairing is harmless on the first call and keeps exactly one handler per instance. If the singleton is replaced by a fresh instance, the new one gets its handler on the next initialisation, the same as it does today.

The branch for InstallationMode.None shows an error and raises StartStatusChanged with the deactivate flag set, then returns early. That return skips the code that normally sets the cursor back and clears _internalRefresh. I will do both before raising the event. The host may tear the control down as a reaction to the event, so the state has to be clean before it fires, not after.

In backgroundWorkerPrepareInstallation_RunWorkerCompleted the code calls e.Result.ToString(). If the worker threw, reading e.Result rethrows that error. If the worker set no result, the call fails on null. In both cases the handler crashes before the control is made closable again. I will check e.Error first and use its Message. Otherwise I will use Convert.ToString(e.Result), which turns null into an empty string. The existing path then shows the message and resets closability, as it already does for a non-empty result.

Two things in the host still need a look. Its cross-thread handler for StartStatusChanged probably needs to marshal the whole handler, so that deactivation also works off the UI thread. The host's handling of the deactivation that the None branch now raises should be checked as well. Tests should cover three cases. An IOException thrown during preparation must appear as a message with its own text, and TryDestroyUserControl must succeed afterwards. Deactivation raised from a worker thread must show the deactivated caption and remove the content. Ideally a test also checks that only one status-change handler stays attached after re-initialisation.